The flash loader only acts on replies from the kit when exactly 10 bytes are waiting on the serial port. If two replies arrive together, or a stray byte comes in ahead of a reply, nothing is read. The bytes stay buffered and the count never returns to 10, so that reply and every later one are silently lost and the console stops updating. Every whole reply should be handled and shown in order, even when replies arrive back to back or after a stray byte. Any reply that follows should still be processed.

Right now the DataReceived handler sizes in_data from BytesToRead. It then reads and decodes only when BytesToRead is exactly 10. Any other count is left unread, and the check runs against the live count rather than the snapshot. Once 20 bytes, or 11, are sitting in the buffer, the handler never reads again. A lone trailing reply such as 0B-00-… also never reaches Error_Data, because it only adds to the pile. The rule of exactly one frame per event is the cause, since serial bursts do not respect frame boundaries.

I'll keep leaving fewer than 10 bytes alone, so a partial frame can wait for the rest. From 10 upward, I read the whole snapshot length and loop over what Read actually returned. Using bytes_read rather than in_data.Length covers a short read. I count frames back from the last byte, starting at bytes_read % 10, so leading stray bytes are dropped and each 10-byte frame is decoded with BitConverter.ToString(in_data, frame, 10). in_data1 is declared inside the loop, so each BeginInvoke closure captures its own string. Error_Data calls stay on the UI thread and are queued in frame order. Bytes that arrive after the snapshot wait for the next event, as they do now. I prefer this over reading until BytesToRead drops below 10 because it keeps one bounded read per event.

A test should drive a real line: a pseudo-terminal via socat at /dev/ttyUSB9, with each burst written in one piece. One case writes two frames together, another writes one stray byte then a frame. Each is followed by a lone reply, and the console lines must show every message in order.